On a case-sensitive file system such as Linux under Mono, the order header window cannot reliably find or reload its top-record file. The form checks for "Ordtop.iv3" in some places but reads "ordtop.iv3" in others. Because of this, the lock check before saving or emailing and the jump to a typed order number read the wrong file, or a missing one. The order window should use one consistent file name so that it behaves the same on every platform.

In ordTopForm the top-record file name is written two ways. The existence test in the order-number lookup builds a FileInfo for NetPath + Pre + "Ordtop.iv3". The loadone calls that follow use Pre + "ordtop.iv3", and so do the reloads in the save-side handler and EmailBut_Click that re-read the lock tag. Windows folds case, so this never mattered there. On Linux the existence check can pass while the load opens a different, nonexistent name. The result is that locktag0 is stale or empty, and H stays 0 when it should be the book's last order number.

The fix is to settle on "Ordtop.iv3", the spelling the FileInfo check already uses, at every loadone call in this form. I am not trying to make file opening case-insensitive, because that would mean directory scans on every read. I still need to check the other forms and modules that write the top file so they use the same case, since a mismatch there would leave me with two files. The same kind of fix probably applies to the "Pictures" folder name in partInputForm. A test should open an order by typed number on Linux, including the prefix-retry path where "125" falls back to order 125 in the current book. It should also check that only one top file exists in the data folder afterward.